The old Investments screen no longer builds. The GraphQL app models (the dashboard and investments models) are now classes with nested types rather than namespaces, and the analytics event names for the investment performance links have changed. This screen needs to build against the new models and fire the current events when users tap the fact sheet, fund info, prospectus or disclosure links, so tracking stays consistent with the other screens.

This presenter imports DashboardModel and InvestmentsModel as namespaces. Those are now classes whose types, such as Plan, are nested inside them. The plain imports have to become static imports so the nested types resolve without qualification. Importing both statically probably makes Plan ambiguous, most likely because the investments side also exposes a type by that name. I'll add an alias that pins Plan to DashboardModel.Plan, which is what this presenter means. That matches what the asset allocation presenter and the Veldania repository extensions do. Qualifying every use instead would touch far more lines and break the pattern the other files follow.

The second part is the analytics mapping. HandleFactSheetOrFundInfoPressed and HandleProspectusOrDisclaimerPressed pick an event from the isDalviTec flag. The YourInvestmentsPerfLink* values they use now have new names. I'll map fund info to InvestmentsFundInformation, fact sheet to InvestmentsFactSheetLink, disclosures to InvestmentsPerformanceDisclosure and prospectus to InvestmentsProspectusLink. The flag still chooses the branch the same way, and navigation to _factSheetOrFundInfoUri is unchanged.

A test should pin down that each branch of the flag fires the intended event. That guards against the Dalvi Tec and non-Dalvi Tec events being swapped. Other users of the old event names still need a look.